The project-kind checks in projectSection compare against raw GUID strings for C#, C++ and VB projects. Nobody can tell which language each GUID means without looking it up. The same literals also appear elsewhere in the add-in. They should be replaced with named constants so the checks read clearly and stay consistent.

At present projectSection(pKind) compares the DTE project kind against three hard-coded GUID strings. The first returns a CSharpProjectSection, the second a CppProjectSection and the third a VBProjectSection, and any other kind returns null. Only the comments say which GUID is which. The same C# and VB GUIDs appear as literals in the unit-test project creation check, so a typo in any copy would silently break that match. VSLangProj.PrjKind already provides prjKindCSharpProject and prjKindVBProject, so I use those instead of defining my own. VSLangProj has no C++ kind there, so that GUID belongs in a single constant on VsProjectHelper, CPP_PROJECT_KIND. I still need to check that this constant exists or add it with the exact same string.

Behaviour must stay identical. The constants have to hold the same brace-wrapped, uppercase GUID text, because == on strings is case-sensitive. Unknown kinds must still return null. The creation path gets the same treatment, which probably needs a using for VSLangProj there. A test should pass each of the three GUID strings and an unrelated one to projectSection, and check that the right section type comes back, or null for the unrelated one.